When a passive skill has a break bonus, its upgrade button shows one gold cost, but the client checks the player's gold against a higher cost. A player who has exactly the shown amount cannot upgrade. The check should use the same cost the button shows and the server charges.

The passive-skill upgrade handler in CardDetailWindow checks gold with skill.GetUpgradeCost(currentCard.GetSkillRealLevel(viewSkillIndex)). The existing comment already says the label shows the cost for the base level. A break bonus such as AddPassive1 raises the real level above the base level. Cost grows per level, so the client asks for more gold than the label shows. If the player holds exactly the shown amount, ItemMgr.CheckItemCount fails and the upgrade is never sent. The bonus is meant to strengthen the skill's effect only, and the server charges the base-level price. The fix is to compute the cost from GetBaseSkillLevel(viewSkillIndex), not to change the label to match the check. I'll rewrite the comment to say the bonus affects only the effect.

A test should build a card with a break that adds passive levels, open its passive skill view, and give the player exactly the gold the label shows. It should then check that the label reads that amount and that tapping Btn_Upgrade sends one request.